When I switch to another app, the open session is dropped, but the label still shows the old session's name and level. A stale session then seems active. After a change of app, the label should stop naming a session until the new app opens its own.

On a change of app, the current code first calls CtlToNull so the old controls save their settings. When newrefApp differs from GlobalVar.refApp, it then resets GlobalVar.IDloadSessione to -1 and clears session_name and session_level. Clearing those globals is not enough, though, because the label that displays the project and session is never rebuilt from them. It keeps showing whatever text it held before. Calling InitControls2 inside that same branch refreshes the label from the now-empty session state, probably rebuilding it from the project and receiver alone. I keep the call inside the app-changed condition so that reloading the same app leaves the session and its label alone. I place it after the globals are cleared so the refresh reads the cleared values. I still need to check that InitControls2 has no other side effects that would clash with the LoadOctaInterface call that follows.

The existing ChangingApp_LeavesNoSessionOpen test should also assert that, after clicking btn_IHC, the label starts with "Project: Site\nMain Receiver". That way a leftover session name fails the test.